Nothing exercises building damage and repair from the player's side, nor the status tags that say what a building lacks. The tests should cover this. A damaged building inside a submarine command's reach should be marked for repair on its own and fixed by a drone. With automatic repairs turned off, it should stay damaged until the player marks it from its panel. An unstaffed farm should show a "requires crew" tag, and an unconnected oxygen generator a "power line required" tag. Setting priority from the panel should also work. The test game data must give repairs a real cost.

The building tests already cover clicking a building. They check that `SR.clickController.ClickedBuildingModule` and `Panel.CurrentBuildingModule` point at the clicked building. They do not touch integrity, repair states, status tags or the priority control. I want one play-through that reaches those through the same inputs a player uses: pointing, mouse keys and the panel's callbacks. Calling the repair manager directly would skip the wiring I actually want to check.

The test setup in `GameData` configures the `BuildingManager` but leaves `resourceReturnDivision` and `resourceRepairDivision` at whatever default they have. A repair's cost is probably computed by dividing the building's cost by the repair division, so an unset value could give a meaningless cost. I set both to 2, matching the intent that a built building refunds, and a repair costs, half its cost.

Several clicks are needed, so I pull out a small `Click` helper. It points 4 units above the building, presses Mouse0 and waits half a second. Placement is where it gets fiddly. The quarters and oxygen generator go at fixed offsets from the hub. The farm must actually be clickable, though, and terrain can sit between the camera and a candidate spot. An `InView` check raycasts from the camera toward the point against the click controller's `terrainLayerMask`. It accepts the point if nothing is hit or the hit lies beyond the point. The farm then takes the first of a handful of offsets that pass. I also need to reach tags through `statusTagController.tagDictionary`, keyed by a tuple of the building and `TagType.Building`.

For automatic repair, marking only happens within a submarine command's reach. I turn on instant build mode so no construction wait is needed. I spawn the submarine command from its build button, point 40 units from the quarters, click, then right-click to leave placing mode and switch instant build off. Asserting a single `SubmarineCommand` exists guards against a missed or doubled placement. Then I set the quarters' integrity to 30 and wait 6 seconds for the state to update. Repair by drone takes time, so the shared `Repaired` step presses key 3 (probably a faster game speed) and polls in 2-second waits, at most 40 times. It stops early once integrity reaches 100, then presses key 1 to restore speed. It then asserts integrity 100 and the `Normal` state. The loop bound keeps a broken repair from hanging the run.

The manual path toggles auto repair through `MenuControllerExploration.ToggleAutoRepair` and asserts `automaticRepairs` is false. I damage the quarters again and check they stay `Damaged` after the same wait. Then I click them and invoke `OnClickRepairBuilding`, expecting `MarkedForRepair` and then the same full repair. Reusing the submarine command's reach matters here. It shows the toggle, not missing coverage, is what keeps the building unmarked.

The test should pin down several things. The farm carries a `RequiresCrew` tag and the oxygen generator a `PowerlineRequired` tag. The farm's `uiTag` is a `BuildingStatusTag`. Choosing dropdown index 0 on `BuildingPriorityUI` sets the farm's `userPriority` to 2. Damage in reach leads to `MarkedForRepair` and then `Normal` at 100, while damage with auto repair off stays `Damaged` until marked by hand. The panel must show the right building before each panel call, so I assert `Panel.CurrentBuildingModule` after every click.